When the object info text box on the objects panel is made visible, it does not show on top. Other controls on that panel, such as the GoTo, Sync and Abort buttons created afterward, can draw over it and hide its contents. The info box should appear above its sibling controls whenever it is shown.

At present __main_txtobjinfo is created read-only with a vertical scrollbar and starts hidden. The buttons __main_buttslew, __main_buttsync and __main_buttabort are created right after it, and they probably share the same parent, __main_frmobjects. In WinForms the z-order among siblings follows the order of the Controls collection. Depending on how the ctl helper adds controls, the text box may sit behind siblings it overlaps. Setting Visible to true later does not change z-order, so the text box can appear underneath other controls.

My fix is to call BringToFront on the text box right after it is configured. That puts it at the top of its parent's z-order once. It is simpler than calling BringToFront in every place that toggles its visibility, and simpler than reordering how the buttons are created. One risk: any sibling added to the front afterward would again sit above it, so I still need to check what ctl does and what later code adds to that parent. A test should make the box visible and confirm no sibling is drawn over it.